Some till flows await a store or service call and then open a dialog, such as the supervisor's list of day messages, announcing new day messages, the Z day-end and licence notices. The dialog can then open off the UI thread, where it fails or misbehaves. Every dialog in these flows should open on the UI thread.

In DayMessages, `TodayAsync` is awaited with `ConfigureAwait(false)`. The code after it calls `ITillDialogs`: `ChooseAsync` in the supervisor flow, and the announcement call that follows when there are fresh messages. With `ConfigureAwait(false)`, that code probably resumes on a thread-pool thread rather than the UI context, so the dialog runs off the UI thread. The same pattern shows up in DayEnd, OpenBillActions, LicenceNag, FloorSetup, QuickLayoutEditing and several other places.

I'll remove `ConfigureAwait(false)` from each await that is followed by more dialog work in the same method, so execution comes back to the captured UI context. That includes the `ChooseAsync` await, because `TextAsync` comes after it. Awaits where no UI code follows can keep it, which is why some of them stay. Another option is to make the `ITillDialogs` implementation marshal every call onto the dispatcher itself. That might be sturdier, but it hides a threading rule inside the service, and every call site would need checking anyway. Any other file with this pattern still needs a look. A test should run one of these flows under a single-threaded synchronization context and check that each dialog call arrives on that thread.